The survey folder facade no longer compiles because the bare name `Permissions` in the folder listing is ambiguous. At least one other imported namespace now also defines a `Permissions` type. The build needs to succeed again, and the folder modify and delete flags must keep their current behaviour.

When the folder list is built, each folder gets `CanBeModified` and `CanBeDeleted` from `Context.Security.HasPermission`, called with `Permissions.LIST_MODIFY` and `Permissions.LIST_DELETE`. Those calls also take the object permissions read from the data reader and the user id. The file's imports now bring in `Evsano.API.Enums`. That namespace, or another one the file imports, probably also has a `Permissions` type, so the short name no longer resolves to the security class.

I want the smallest fix that leaves the meaning unchanged, so I write out the full name `Evsano.Data.Security.Permissions` at both call sites. That matches how the user facade now builds `new Evsano.Data.Security.Permissions(...)`. I could add a `using` alias, but that would hide which type is meant in a file where similar names are spreading. I still need to check whether other unqualified `Permissions` references in this file, or in sibling facades, fail the same way. No new test is needed beyond a clean build and the existing folder permission checks.